When one digit place of the clock changes, the redraw starts at the wrong place. A change in the first hour digit skips redrawing that digit. Any other change redraws everything from the first hour digit. The redraw should start at the place that changed and cover only that place and the ones after it.

The dispatch that picks where the redraw chain begins tests startDigit with "!=". Any value other than "H1" passes the first test, so DrawH1 runs for a change to M2, S1 or anything else. When startDigit is "H1", it fails that test and passes the next one, since "H1" is not "H2", so DrawH2 runs and H1 is never redrawn. The comment above the branch excuses this by saying H1 and H2 never animate in DrawDigit. That excuse does not hold for the case it describes, because a changed H1 still has to be painted.

Each Draw method already redraws the places after it, so the fix is to switch every test to equality and rewrite the comment to say the chain starts at the changed place. If startDigit matches none of the names in this chain, the code I plan draws nothing here. I still need to check what follows the S2 branch and which values callers pass. The related test now paints the clock before setting values. A test should pin down two things: a change to H1 redraws H1, and a change to a later place leaves the earlier places alone.